When a node in the filtered tree changes in a way that flips whether the filter accepts it, the filtered view does not update. The node stays visible, or stays hidden, until the tree is rebuilt. A change that affects filter acceptance should add or remove the node right away, and only while filtering is enabled.

Right now the NodeChanged case just forwards the event through InvokeTreeStructureChanged. It never re-checks myFilter. So a node sitting in myFilteredNodes stays hidden even after it starts passing the filter, and a visible node that stops passing stays in myTreeStructure. I want to compare membership in myFilteredNodes with myFilter.Accept(e.Node). If they agree, acceptance is unchanged and forwarding the event as before is correct. If a filtered node now passes, I drop it from myFilteredNodes. If a visible node now fails, I add it to myFilteredNodes.

myFilteredNodes has to stay accurate even when filtering is off, so I update it in both cases. Only when myIsEnabled is true do I touch the visible structure. For a node that now passes, I reuse AddNode. For a node that now fails, I remove it from myTreeStructure under its parent from myBuilder.TreeStructure, then raise NodeRemoved instead of NodeChanged. When filtering is disabled, forwarding the original event is enough.

A test should flip acceptance both ways, with filtering enabled and with it disabled. It should check the visible structure, the event that is raised, and whether later enabling the filter gives the right set of nodes. Whether AddNode raises its own event, and whether children of the node need handling, still needs a look.